The round button fakes its rounded shape. It paints its own pill and text, then fills the corners with the parent's background colour. Over anything but a flat parent colour the corners show as visible patches, and clicks in those corners still land on the button. It also bypasses the control's normal painting of text and state. The button should be truly round: nothing drawn or clickable outside the rounded outline. It should keep switching between its normal and hover colours as the mouse enters and leaves.

Today `RoundButton` turns on `UserPaint`, `ResizeRedraw`, `AllPaintingInWmPaint` and `OptimizedDoubleBuffer` in its constructor and takes over `OnPaint`. It clears the whole surface to `Parent.BackColor`, fills a rounded path from `ImageExtensions.CreateRoundedRectPath` in `preColor` or `postColor` depending on a `hovered` flag, and draws the text with `TextRenderer`. The control's rectangle never changes, so the "transparent" corners are only paint. They are wrong over images or gradients, and they still take mouse input.

Rather than improve the fake transparency, I will give the control a real shape. On every resize I build the same rounded path over the full `Width` and `Height`, with a radius of half the smaller side, and assign it as the `Region`. Outside that outline the control then neither paints nor receives clicks. With the shape handled by the region, the custom `OnPaint`, the style flags and the `hovered` field can go. The inherited painting draws text and state.

Hover then means changing `BackColor`: `postColor` on enter and `preColor` on leave. The initial colour is applied in `OnCreateControl`, so a `preColor` assigned after construction but before the handle exists is still used. The `System.Drawing.Drawing2D` import is no longer needed. Because the region is rebuilt in `OnResize`, it follows size changes. A test should resize the button and check that a corner point such as (0, 0) lies outside `Region` while the centre lies inside. It should also check that raising enter and leave switches `BackColor` between `postColor` and `preColor`.